The safety screens' code uses naming that is awkward to read. There is a local called `cBCState` in the brake-check display loop. Some view-model methods have lower-case starts, such as `GetminExpectedControlErrorText`. Some names are generic, such as `val` and `value2`. One getter is named `Set...`. We want consistent PascalCase and camelCase names across these screens so the code is easier to read and maintain. Behaviour must not change.

In the drive-module loop, the code fetches a state object from `VM.GetCBCState(i)`. When the object is not null, it fills the next-brake-check label, the last-result image and text, and the status image and text. A `NextCBC` of zero or less shows the "now" text instead of an hour count. The local is spelled `cBCState`, which looks like a mechanical lower-casing of the type name rather than a deliberate choice. The view-model parameters use the same odd `cBC` prefix. I want `cbcState` here, and `cbcStatus` and `cbcTestResult` for those parameters, so the whole screen set reads the same way.

This is a pure rename. The null check, the `<= 0` comparison and every VM call stay exactly as they are. The local is scoped to this block, so no other code depends on it. The wider rename does touch callers. The renamed VM methods, such as `GetMinExpectedControlErrorText` and `GetManualFullSpeedShortcutVisible`, need every call site updated. A build plus a grep for the old spellings should confirm that nothing still refers to them. No new test is needed. The existing checks that the labels show "now" at zero and an hour count above it should still pass unchanged.